The picker keeps its entries in two places: its own list of items and the inner combo box's item collection. Every add and clear has to update both, and lookups for the count, the id at an index, and the typed-text match read the private copy while the user sees and picks from the combo box. If the two ever disagree, indices and ids can point at the wrong entry. I want the picker to have one source of truth for its items, with the same public behaviour for adding, clearing, counting, selecting and id lookup.

Right now `subAddItem` builds a `PickerItem` and pushes it into both the private `items` list and `box.Items`, and `subClearItems` clears both. Every read goes to `items`: `itemCount`, the range check in `subSetSelectIndex`, the id lookup (`items[index].Id`), the `AllowFreeText` setter's decision to show and bring the control to front, and the loop that matches typed text against item text. The selected index, though, comes from the combo box. So the code quietly assumes the two collections stay identical in order and length. That holds only as long as nothing touches `box.Items` directly, and nothing enforces it. The duplication buys nothing, because the combo box already stores the `PickerItem` objects themselves.

I'll drop the `items` field and the `System.Collections.Generic` import, and read everything from `box.Items`. The id lookup then casts the stored object back to `PickerItem`. That cast is fine as long as `subAddItem` stays the only way items get in, which I should confirm. The typed-text match compares `box.Items[i].ToString()` instead of `.Text`. That only matches the old behaviour if `PickerItem.ToString()` returns its text, which it probably does since the combo box displays it. I need to check it before relying on it. I could cast to `PickerItem` there too, but `ToString` is exactly what the user sees in the box, so matching on it makes sense. Bounds checks keep their existing comparisons, now against `box.Items.Count`.

Tests should pin down these behaviours:
- After several adds, `itemCount` matches and each index returns the id it was added with.
- After `subClearItems`, the count is zero and the selection is cleared.
- An out-of-range index passed to `subSetSelectIndex` clears the selection.
- With free text enabled, typing an item's text in different case or with surrounding spaces resolves to that item's index.
- Turning free text on shows the control only when there are items.